Importing an iGO database that clashes with many stored POIs makes the user answer the conflict dialog for every single POI, even when ticking "use this choice for all further conflicts." That tick should apply its answer to the rest of that import's conflicts without asking again. The next import should ask again.

In MergeFolders, every POI whose name, description or icon differs from the stored one opens a fresh ConflictDialog (unless ConflictMethod is "Merge"). The code then switches on ShowDialog's result: Yes replaces the existing POI, No keeps it, anything else adds the incoming POI. The dialog's AlwaysCheckBox is never read, so ticking it does nothing. I'll keep the answer given with the box ticked in a field on iGODBManager, starting at DialogResult.None. Before building a dialog, MergeFolders checks that field and uses a stored answer directly. Since a manager is probably created per import, a field is the right scope. A setting or a shared value would carry over into later imports, which is not wanted. The existing Select Case stays as it is but runs on the chosen answer.

The test imports two bridges, then re-imports them with changed descriptions. The first modal handler ticks the box and takes the incoming POI. The second handler, which would keep the stored POI, must never run. The test asserts that exactly one dialog was seen and that both POIs now read "Closed".